The shared framework managers that business classes use have moved to a new naming for their field-registration, table-loading, message and resource-text calls. The recruitment request business class still calls the old names, so it no longer lines up with the framework the rest of the project is moving to. I want it brought in line with the current manager API so the project builds consistently. Behaviour must stay the same: the same fields, the same lookup tables loaded only when missing, and the same workflow error texts and their fallbacks.

Today `LoadFields` registers each column of the recruitment request through `FieldManager.CreateFieldInfo`. Each call passes the table name, the column name, a `DbType` and `true`, starting with the Guid `recruitment_request_id` and ending with the Boolean `is_company`. Further down, the class loads `dbo.pr_Party`, `dbo.pr_EmpMain` and `dbo.dm_hrm_recruitment_request_type` through `TableManager.LoadTable`, but only when `DataSet.Tables.IndexOf` reports that the table is absent. The detail loop builds `number_onboard_List` from `MsgManager.GetMessage` using keys made of "rec." plus each detail's `number_onboard`. The reject, approve, withdraw and cancel paths refuse rows in a closed state by throwing exceptions whose text comes from `ResourceManager.GetString` with a key and a Vietnamese fallback, such as "crabc.from_reject_canc". The mail code also looks up a subject under "crabc.Rec_Subject_" plus the `job_tran_id`.

The need comes from the framework rename, not from a bug in this class. Across the project the same managers are being called by new names. `CreateFieldInfo` and `AddField` give way to new field calls, and both `LoadTable` and `LoadSystemComboTable` become `LoadLocalizedTable`. `GetString` becomes `GetLocalizedText` and `GetMessage` becomes `Localize`. This class has to follow so that it uses the same vocabulary, and probably so that it keeps compiling once the old names go away.

I could keep the old names alive through thin wrappers or extension methods and leave this file alone. That would leave two vocabularies for the same operations, and every other caller is already being moved, so I am renaming the calls in place instead. Every argument stays exactly as it is: the table and column names, the `DbType`, the flag, the filter strings, the resource keys and the fallback texts. That includes the trailing space in "Form request da huy " where it already exists and its absence where it does not. This is not the moment to normalise message text.

There is one edge case I need to check. In this file the third argument to the table loader is a key column, "pr_Party_Id" or "FrKey". In the print screen, the same call takes a column list as its third argument. I have to confirm that `LoadLocalizedTable` gives that parameter the meaning `LoadTable` gave it here, or the lookup tables could lose their primary key. I also need to confirm that `Localize` behaves like `GetMessage` for a missing "rec." key, because otherwise the comma-joined `number_onboard_List` changes shape. The subject lookup sits inside a try with an empty catch, and its result is assigned to a local that is never read. I am keeping it as it is rather than changing its meaning in a rename. The `pr_Org_Company` load just below still needs a look to see whether it uses an old name.

Beyond the spots I know about, I need to search the rest of this file for any remaining old-name calls, such as other table loads or resource lookups. The other business and UI classes are being converted alongside this one. Helpers like `CreateBasicPrkeyField` in the asset screen move too, so the project ends up on a single API.

For tests, the project should first of all build. Beyond that, `LoadFields` should produce the same field names, types and order as before. Each status guard should still throw when a row is cancelled, approved, withdrawn or rejected, with the same text when no resource overrides it. The three lookup tables should load only when missing, and `number_onboard_List` should have the same content for a sample set of details.